The market tests are flaky because they depend on state left over from earlier tests. The first test trusts whatever is already in the player's bag. The expiry test can run before the market's once-a-minute sweep of old posts is due, so its expired listings stay. Both should pass no matter which tests ran before them.

The trade test takes the host's shared Player inventory and adds 200 Coins and 10 Wood. Its later assertions about coin counts and what gets bought or posted assume the bag held nothing else. The Host is a class fixture, and other test classes, such as the new grave tests that add a sword and bronze armour and leave the player with items, probably share or leave behind inventory. Clearing the bag with bag.RemoveAll() before adding the starting items makes the starting state exact. I prefer that to loosening every assertion.

In the expiry test, placing the market stone and using it should prune old posts and leave only listing 2 with no orders. The market, though, checks for old posts at most once a minute. If a check ran recently, the prune on use is skipped. Stepping the clock by 61 seconds with Frames.Step before using the stone makes sure the check is due. The test should still pin the exact remaining ids and that no orders remain.